In the radio-key picker's handler, the combo description that comes back from the key request dialog sits in a variable named `kb`. That name suggests a keyboard-only value, but the picker can return any input combination. It should get a name that says what it holds, and behaviour must not change.

The handler opens a KeyRequest dialog and reads the result with getComboDescription() into a local called `kb`. It then disposes the dialog. If the result is not empty, it stores the combo in inputCombo, puts its verbose description in textBoxRadioKey, calls Update and fills in the event args. The name `kb` reads like "keyboard", yet the type is TARSInputComboDescription, so the value need not come from a keyboard. Renaming it to `combo` lines the local up with its type and with the field inputCombo that it ends up in.

This is a pure rename inside one method. The empty check still leaves a cancelled or empty pick alone, and the order of calls stays the same. Nearby code gets the same treatment of vague names like `tmp`, `t` and `lineIn`. Nothing new needs a test, though an existing check that a cancelled dialog raises no event would still be worth running.